Pages in the desktop app keep their state between visits. Leaving the register, server, profile, account, email, settings, region or API status page and coming back shows the same view model with whatever fields, selections and flags it held before, including what was left over from before signing out. Each visit to one of these pages should start from a freshly built page. The tests should also check the page the window actually displays rather than an object fetched from the container. Pressing Back after signing out should keep the register page on screen with the login page current.

Today every page view model is registered with AddSingleton, and MainWindow.ShowPage resolves the type from PageViewModels through the service provider and puts it into PageHost.Content. So whichever page the window shows, it is always the one instance built at first use. Password text on RegisterViewModel, the selected node on ServerViewModel, and the toggles on ProfileViewModel all survive navigation and sign-out. The tests hide this because they call Get<T>(services) and work on that singleton directly. They never ask the window what it is showing.

The fix is to register the page view models as transient. Then each SetCurrentPage that reaches ShowPage resolves a new instance. I am keeping AppViewModel, ConnectViewModel and VipDurationViewModel as singletons, because the window binds them once. The Lazy<ServerViewModel> registration stays a singleton. It will now hold one ServerViewModel built on first use, separate from the instances the window shows. That probably deserves a look at whoever consumes it, but I'm not changing it here. I could instead add a reset method to each view model and call it on navigation. That would scatter lifecycle logic across eight classes and still leave old event subscriptions around. A fresh instance per visit is simpler and matches how the page table is already used.

One thing breaks with transient registration. MainWindow's constructor resolves SettingsViewModel once to hook PreventCloseDialog, so that a forced update dialog can't be closed by clicking away. With transients that hook would land on an instance nobody ever shows. I'll move it into ShowPage. When the resolved view model is a SettingsViewModel, subscribe there before assigning PageHost.Content. I'll also add a comment saying the page table's view models are transient, so each visit builds the page anew.

The tests must stop using Get<T> for pages. I'll give TestHost three helpers. Shown<T>(window) runs pending dispatcher jobs, since ShowPage is posted through Dispatcher.UIThread, and returns PageHost's content. Show<T>(services, window, page) calls SetCurrentPage and then Shown. Click(window, text) finds a button by its content and raises Button.ClickEvent on it. StartSignedIn now takes the register page from the window.

Some tests need more than a swap. The unreachable-backend refresh test used StartApp and fetched ServerViewModel from the container. Now it has to sign in so that the server page is really shown. The profile TUN test and the account email test navigate away and come back, and each return yields a new instance. So they have to re-Show the page and use the new object rather than calling SetCurrentPage on the old one. The region test replaces its Get plus SetCurrentPage pair with a single Show call. The rule tests in the other file follow the same pattern.

I'll also add a test that signs in, shows the profile page, awaits OnSignOutClicked, clicks the button labelled Back_Text, and then asserts two things. The window still shows a RegisterViewModel, and IWindowState.CurrentPage is PageName.Login. Together with the existing tests, which now act on the view model the window actually displays, that ties the tests to what a user would see. One settings update test also checks that the forced update dialog still opens through a settings page shown by the window, which exercises the relocated subscription path.